Network message identifiers in the Msg set currently have to be cast to short or int wherever they are used: handler registration, starting an outgoing message, and sync-list dispatch. These casts are noisy and easy to get wrong. Message identifiers should be usable directly as message types, with identical wire values and routing.

Today Msg behaves like an enum. Every use site converts it. RegisterHandler gets (short)Msg.Spawn and similar. _commander.StartMessage gets (short)Msg.Rpc. The client and host OnSyncList callers pass (int)Msg.SyncListAdd and its siblings. The sync-list switch here matches against (int)Msg.SyncListAdd, Update, Remove and Clear. A missed cast does not compile, but a wrong cast silently changes the type of a message ID.

I could add overloads or extension helpers that take Msg. That would wrap every networking entry point, including Unity's RegisterHandler. Instead I'll make the Msg members plain numeric constants of the message-type width. Probably this means `const short`, so they convert implicitly wherever an int or short is expected.

They must be `const`, not `static readonly`, or the `case` labels in this switch stop compiling. Each numeric value must stay exactly as it is, or client and server disagree on the wire.

Beyond this file, I have to remove the casts:
- at the RegisterHandler sites on both host and client,
- in the OnSyncList callers,
- at StartMessage,
- at the behaviours.Find calls on payload.id. That one still needs a look, to confirm payload.id's type matches what Find takes.

A test should check that each message still reaches the same handler, and that add, update (including the append-at-Count path), remove and clear still change the list as before.